The loop-index copy in the hangar cell setup is called `num`, which says nothing about what it holds. The same vague naming shows up across several controllers. The local should get a descriptive name so the per-cell click handlers read clearly, with no change in behaviour.

Right now the hangar loop copies `i` into a local called `num`, and two lambdas capture it. One shows `hangar_pref_text` plus `num + 1` through `AutoText.StartText`. The other, added only for buyable cells, calls `BuyPrefs(currentList[num])`. The copy is needed because lambdas that captured `i` directly would all see its final value, and the comment already explains that. The problem is only the name. `num` could be a count or a price, when it is really the cell's position in the list. I'm renaming it to `index`, which is what the weapon controller uses for the same pattern in this cleanup.

I'm keeping the per-iteration copy instead of capturing `i`. Dropping the copy would break every listener. Both uses must switch together or the file won't compile. There's nothing new to test. The checks to pin down are the existing behaviour: clicking cell k shows text k+1, and a buy button buys `currentList[k]`.